In GetNordeviaScreenBoundary, the local variable names contradict what the variables hold, which makes the method hard to review and easy to break. The point that collects the smallest X and Y across all screens is named as if it were a shifted second-screen position. The point that then tracks the furthest right and bottom edges is called "original top left". Anyone reading the final Rectangle construction has to trace both loops to see which corner is which. The variables should be named for the corners they actually hold. The method must still return exactly the same rectangle as it does today.

The method copies each screen's Resolution rectangle into a list. It seeds a point at 90000, 90000 and lowers its X and Y to the smallest offsets found, which makes it the top-left corner of the combined desktop. It then copies that point and raises the copy's X and Y to the largest X + Width and Y + Height, which makes it the bottom-right corner. The existing comments already describe this. The names say otherwise. secondScreenPositionShifted has nothing to do with a second screen, and originalTopLeft ends up holding the bottom-right edges. The return statement mixes the two, so it reads as nonsense unless you already know what each variable holds.

The fix is a straight rename: secondScreenPositionShifted becomes topLeft and originalTopLeft becomes bottomRight. Both are locals inside this one method, so nothing outside it refers to them and no other file needs to change. I considered restructuring the method instead, for example using a single Rectangle.Union fold or computing the width with subtraction. Either would change the result for some inputs, and this task is about readability only. So I keep both loops, the 90000 seed, the strict comparisons, and the Math.Sqrt-of-a-square expressions exactly as they are. The existing comment notes that the width comes out as |left| + right edge rather than a plain span. I don't touch that arithmetic here, but whether callers depend on it still needs a separate look.

Point is a value type, so assigning topLeft to bottomRight copies it. The second loop changes only bottomRight, and the returned X and Y stay the minimum corner. The rename keeps this behaviour because no reference semantics change. The edge cases behave as before. An empty list returns the 90000 corner, and offsets at or above 90000 are never taken as the corner.

A test should pin down the current output so the rename can be shown to be behaviour-neutral. Useful inputs are two side-by-side 1920-wide screens at X 0 and 1920, a layout with a negative X offset, and an empty list. For each, the test should assert the returned X, Y, Width and Height exactly.